Hashing in the Mac host cannot be paused and resumed from managed code. The host can export and import the internal state of a running SHA-256 hash, but there is no managed way to reach this. So callers such as the hash calculator cannot save a partial hash and continue it later, and an interrupted hash of a large file has to start over from the beginning.

The facade already declares the host's internal calls `__Sha256GetContext` and `__Sha256SetContext`. Each takes a hash identifier and an `IntPtr` to a 104-byte context and returns a `UInt32`. Nothing wraps them, though, so managed callers would have to handle raw pointers themselves. The hash calculator elsewhere expects a `Facade.Sha256SetContext(hashId, context104)` that returns a result, and probably a matching getter too. I want two small static wrappers that take a byte array. For the getter, I allocate a fresh 104-byte array and hand it out through an `out` parameter. I pin the array with a `GCHandle` for the duration of the call so the collector cannot move it while the host writes into it or reads from it. I free the handle in a `finally` block. The host's return of `0xffffffff` is the failure signal, so I expose a plain `bool` instead of the raw code.

On edge cases: the setter must reject a null array or one shorter than 104 bytes before pinning anything. Otherwise the host would read past the end of the buffer. The getter allocates its output even when the call fails, so callers must check the returned bool rather than the array. Two `using` directives here look unneeded and can probably go, since related namespaces are being reorganised elsewhere; the build still needs a check.

A test should pin down three things. First, getting the context from one running hash, setting it on a fresh one, and finishing both gives the same digest. Second, passing a short or null array to the setter returns false. Third, a failing host call surfaces as false.